When I reopen the pause menu after moving the selection to Settings and then closing it, the old highlight stays. Settings can still look selected next to Resume. Each time the pause menu opens, Resume should be the only highlighted button, so the player knows which option Enter will pick.

The pause menu probably restores the selection to Resume when it opens. It probably does not reset the sprite on whichever button was highlighted last. That button keeps its hover look, so two buttons can appear selected at once. The fix belongs in the pause menu's open path, which I still need to look at. On every open, it should set Resume to the hover sprite and every other button to the normal sprite. Tweaking only the Settings case would miss any other button the player stopped on.

The test should reproduce the exact sequence. Load the battle scene, press Escape, press DownArrow to reach Settings, press Escape to resume play, then press Escape again. Then it should check the sprite names on the Image that is the parent of each label's Text: "Button_Hover" for Resume and "Button_Normal" for Settings. Finding a button by its label needs System.Linq's First. I write UnityEngine.Object.FindObjectsOfType in full, because both System and UnityEngine are imported and a bare Object could be ambiguous.